The toolset's resource accessors no longer agree on how they refer to the culture used for string lookups. This class and its sibling resource classes pass a field called `cng`, and some also reach the manager through differently shaped calls. Now that the culture field is being made a single shared `resourceCulture`, these accessors break the build. Every localized-string accessor should read through the shared `ResourceManager` with that one culture. The verify-output feature also needs its warning text: callers should be able to read a `VerifyOutput_Warning` string through the same class.

Every property in this part of `NWN2ToolsetResources` has the same shape. The getter calls `ResourceManager.GetString` with a literal key and passes `cng` as the culture. The doc comment at the top says nothing is cached, so each read does a fresh lookup. A null culture makes the manager fall back to the thread's current UI culture. A key with no entry makes the property return null, while a missing resource set throws `MissingManifestResourceException`. The group covers material preview strings, the option file-type search targets and warnings, the new area and new interior options, the play-session flag texts, the directory search result columns, and two strings after those.

The problem is the name of the culture argument. The culture field is being settled as `resourceCulture`, and the sibling resource classes are moving to it at the same time. Once `cng` stops being the declared name, every getter here that still passes `cng` fails to compile. The declaration itself probably sits in another part of this partial class, and I still need to confirm it is named `resourceCulture` and is static. I also want to check that nothing else in the project still reads or writes `cng`.

The code around this suggests another option: keep `cng` as an alias that forwards to `resourceCulture`. I'd rather not do that. Two names for one piece of state would make it unclear which one a culture change should set. Other files use a method call, `ResourceManager()`, or a helper with an unclear name, `ᐁ()`, to reach the manager. I'm moving all of those onto the single `ResourceManager` property so every accessor reads the same way. The comment in one of those files that talks about a fresh `ResourceManager()` call per access needs rewording for the same reason. In this file, the top doc comment names the culture argument twice, so both mentions should say `resourceCulture`.

I'm keeping the behaviour exactly as it is. The keys stay character-for-character the same, including any odd spellings, because the key literal selects the entry and a renamed key would quietly return null. The lookups stay uncached, so a culture change still shows up on the next read. A null culture still means the thread UI culture. The getters are already written as properties, so only their culture argument changes.

The new `VerifyOutput_Warning` property follows the same pattern, looking up the key "VerifyOutput_Warning" with `resourceCulture`. The main risk is the resource table. If no entry with exactly that key exists in the neutral resources, and in any localized ones that should have it, the property returns null. The caller that shows the warning would then get nothing. So the entry has to be added alongside the accessor, and whoever calls it needs a look to see how it handles a null.

A test should check that `VerifyOutput_Warning` returns a non-null, non-empty string under the neutral culture. It should also check a few of the existing accessors, say one from each group, to confirm the culture rename left their lookups unchanged. Setting the culture, reading a property, then changing the culture and reading again should show the new culture's text without any reset, which pins down that nothing is cached. A build that fails on any leftover `cng` reference covers the rest.